Hotlap status messages and upload logs can print a malformed time when the lap duration is zero or negative. FormatMs does not guard against negative input, so a bad value from the sim ends up as a garbled string in "Tour ignoré", "Tour envoyé" and the HOTLAP_UPLOAD_OK/ERR log lines. These messages should show the standard placeholder dash time used elsewhere in the UI when there is no valid lap time, so users see a readable result.

In BridgeEngine, the hotlap path builds three strings with MainForm.FormatMs(lapMs): the skipped-lap message (stand/garage or invalid), the upload success message, and the RaiseLog line. FormatMs splits milliseconds into minutes, seconds and millis, and its doc comment says negative input is not guarded. A zero or negative lapMs therefore turns into something like "0:00.000" or a string with minus signs in it. MainForm already has FormatMsOrDash, which returns "--:--.---" for ms <= 0 and otherwise defers to FormatMs. That is exactly the placeholder I want, so I'll reuse it rather than add guards at each call site or change FormatMs itself. Changing FormatMs would affect every caller that might depend on its current output.

FormatMsOrDash is private right now, so I'll make it internal. Once these three call sites switch over, BridgeEngine probably no longer needs FormatMs directly. I'll narrow FormatMs to private so new engine code goes through the guarded wrapper, but first I need to check the whole project for other external callers of FormatMs. The error branch of the upload message uses Describe and not the lap time, so it does not change. A test should pin down that lapMs of 0 and of a negative value give "--:--.---" in both the skipped and sent messages, and that a positive value such as 83456 still gives "1:23.456".